Deleting a unit today just removes it, and the products sold in that unit are left with nothing to replace it. Shop staff want to choose a replacement unit when they delete one, so those products move to it and stay sellable without being re-edited one by one.

UnitsViewModel.DeleteAsync takes only the row. It calls _units.DeleteAsync with the shop and the row's Uuid, and on failure it reports to the page status line. Nothing passes a target unit, so products in the deleted unit have nowhere to go. The categories view model has the same gap. I am changing both together, and the unit service's delete probably needs a successor argument as well. I add an optional Guid? successor that defaults to null, so existing callers and the plain delete keep working. The service takes it as a string (successor?.ToString()), and null means no move. That matches how the delete goes by uuid.

The window's delete handler has to read the user's answer, parse it to a Guid, and pass it in. A blank or unparsable answer still deletes without a successor. Tests should check that the product's unit actually changes after deleting with a successor, that the unit list count reflects the new unit, and that the deleted unit is gone from ListAsync.